The touch-scroll script, like the other behaviour scripts around it, is full of redundant casts and extra parentheses: every gameObject access goes through ((Component)(this)), and the scroll speed is cast to float. This makes the scrolling logic hard to read and maintain. Scroll behaviour must not change.

While a touch is active, TouchScrollControl moves its own gameObject vertically. The offset is the y-delta between prevTouch and the current touch, times Time.deltaTime and ScrollSpeed. It only moves when the jump is under 100 pixels and startTouch is set. Every transform access is wrapped in ((Component)(this)), ScrollSpeed gets a (float) cast, and the condition has a doubled pair of parentheses. A MonoBehaviour already exposes gameObject directly, so the component cast adds nothing. The float cast is probably redundant too, since ScrollSpeed multiplies a float, but I should check its declared type before dropping it.

I'll strip the casts and the outer parentheses and keep the arithmetic and the comparison exactly as they are. The sibling scripts (HomeTarget, MoveOnTouch, TouchButtonControls, SelfClean, RigidRocketControl) get the same cleanup in the same pass. No behaviour should change. A check should confirm that the scroll offset for a given touch delta and deltaTime is unchanged, that jumps of 100 pixels or more still do nothing, and that nothing moves before startTouch is set.